Effect definitions loaded from XML break on machines whose system locale uses a comma as the decimal separator, as German or French locales do. Numeric attributes such as positions, sizes, rotation angles and axes, colours, alpha, time offsets and delayed removal are written with a dot, like "0.5". On those machines they either fail to load with a format error or come out as the wrong value. Effects should load the same way on every machine, whatever the user's regional settings, because the data files are shared and authored in one fixed format.

The effect loader reads its settings from an XmlElement, one attribute at a time. For each numeric attribute it checks HasAttribute and then calls float.Parse on the string. Time_offset, delayed_remove, x, y, z, size, size_x, size_y, size_z, rot_angle, rot_axis_x, rot_axis_y, rot_axis_z, color, color_r, color_g, color_b and color_a all go through the single-argument float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or, where the dot is read as a group separator, quietly turns into a much larger number. So the same effect file behaves differently depending on the player's regional settings.

The data files are authored with a dot as the separator, so the format is fixed and does not depend on culture. The fix is to tell every parse that explicitly: pass CultureInfo.InvariantCulture as the format provider at each float.Parse call in this method. The invariant culture uses a dot and parses the files the way they are written.

Another approach would be to set the thread's CurrentCulture to invariant somewhere at startup. That reaches well beyond this loader, also changes how numbers are shown in any UI that formats them, and can be undone by other code. Wrapping the parsing in a shared helper would cut the repetition, but the file calls float.Parse inline everywhere and the fix is mechanical, so I keep the existing form and add the provider argument to each call. I write System.Globalization.CultureInfo out in full so no using directive is needed. It makes the lines longer but keeps the change inside the calls.

On edge cases: the y attribute has a branch that handles the value some other way before falling back to float.Parse. Only the plain numeric fallback needs the culture. Integers written without a decimal point already parsed correctly and still do. Values that really do use a comma in the files would now fail to parse or parse wrong, but the files are meant to use a dot, so that is the correct behaviour. Presence-only flags like global_size are not parsed at all and need nothing. The rest of the logic stays as it is: copying size into all three axes, normalizing the axis, and copying color into r, g and b. Other loaders in the project probably have the same single-argument parses, and they still need a look, but this change is limited to this method.

Besides float.Parse there may be other culture-sensitive calls in this file, such as int.Parse or ToString when writing values out. Those are worth checking later, but the lines I am changing contain only float parses.

A test should load an element with attributes like x="1.5", size="0.25", rot_angle="90.5" and color_a="0.75" while the thread's CurrentCulture is set to something like de-DE, and assert that the resulting pos, size, col and timeOffset values match the dotted numbers exactly. Running the same test under en-US should give identical results. A second case should check that an element with size alone still fills all three axes under the comma culture.